The module's load, unload and exit-callback code is hard to follow and hard to review. Its support types sit in a namespace called `b`. Its shared state is held in fields with names like `hyu`, `hza`, `hyv`, `iaw` and `iax`, which say nothing about what they hold. Even the explanatory comments refer to these names, so a reader has to trace every use to learn what a flag means. I want the namespace and these state fields to have names that describe their role. Nothing about how the module initializes or tears down should change.

The helpers here manage the C++ module lifecycle. They throw the module-load exception types, reset the progress markers to `Progress.not_started`, and count initializations with `Interlocked.Increment` and `Decrement`. They guard process exit with an `Interlocked.Exchange`, keep a GCHandle-backed managed state, and set up the managed exit list. All of this works, but every piece of state has a short, meaningless name. The support types live in `b`. The flags and counters are `hyu`, `hza`, `hys`, `hyx`, `hyw`, `hyn`, `hyy`, `hyv`, and the progress fields are `hyz`, `hyp`, `hzb`, `hyr`. The lock and state fields are `iaw` and `iax`, and the exit-list fields are `iau`, `iay`, `iav`. It is unclear why these names were chosen, but they make the careful comments hard to check. One example is "the native startup state is reset only when hyx shows this path owns it."

The roles can be read from the code, so I name each field after what it does. `hyu` gates per-process startup in `ShouldRunNativeStartup` and is cleared in `ExitCallbackCleanup`, so it is per-process-initialized. `hza` is its native counterpart, so it is native-initialized. `hyx` decides whether `_cexit` runs and whether the native startup state is reset, so it records ownership of native startup. `hyv` is incremented on successful init and decremented on exit or failure, so it counts initialized modules. `hyn` is the exchange guard, and `hyw` is the pending-unload count. `iaw` holds the managed-state handle, and `iax` is the lock-scope depth. For the exit list I use names in the same style as `__scrt_current_native_startup_state` and `_exit_callback`, which are already used here: begin, end and size of the managed onexit table. The four progress fields each get load, startup, unload or init progress, matching the reset method that touches them.

I considered a using-alias for the namespace, or wrapping the fields in properties, so that fewer places change. An alias would keep `b` as the real name. Properties would break the `ref` arguments passed to `Interlocked`, which need real fields. A straight rename keeps the generated code identical and only changes identifiers.

Several other places have to change with this file. The two `namespace b` blocks that declare `LanguageSupport`, `ThisModule`, `Progress` and the exception types become `CrtImplementationDetails`. Every `b.` qualifier in the signatures that take `LanguageSupport*` changes too, along with the `typeof(...ThisModule)` lookup. The field declarations themselves probably live in another part of this partial class and need the same new names. I still need to search the whole project for any remaining use of the old identifiers. In the same pass, the AutoCAD unload helper's `hbi` and `hbh` become names for the unload-request flag and the module-name buffer.

The edge cases are mostly about meaning. The comments must be rewritten in step with the names so they stay accurate. That includes the ones explaining the `finally`-protected increment and the single-caller rule on the exchange guard. I also have to make sure no two old fields collapse onto one new name. The pairs `hyu` and `hza`, and `iau` and `iay`, sit close together and need distinct names.

A test should show that behaviour is unchanged. The build should succeed with no leftover references to `b` or the old field names. A load followed by process exit should still run the exit callbacks. The teardown of the shared default domain should still be reached only when the initialized-module count drops to zero. After `ExitCallbackCleanup`, when this path owns native startup, the native startup state should be uninitialized again, so a later load can initialize.